Screens that show a record (KIROKUSTR) fail when the value has no decimal part, such as "12". It should simply be shown as stored. Also, when the aggregation list reselects the matching row, the grid's current row should move to that row too.

The display code splits KIROKUSTR on '.' and reads checkDecimalKiroku[1] without checking the split length. A whole-number record therefore throws IndexOutOfRange before anything is shown. Records with one or two fraction digits take the as-stored branch, and other lengths fall through to KirokuConvert. I will short-circuit on checkDecimalKiroku.Length < 2 in the same condition, so a record with no fraction is shown as stored. This keeps the existing structure and does not touch KirokuConvert. The same unguarded split appears on other screens, and they need the equivalent guard. A value like "12." still splits into two parts with an empty fraction and goes to conversion, which probably deserves a separate look.

In the aggregation list, setting row.Selected only highlights the row. The grid's CurrentCell probably stays elsewhere, so CurrentRow and keyboard navigation disagree with the highlight. I will set CurrentCell to the row's CS_SDGV_CLM_SYUKEI_MEI cell before selecting it. Tests should check that "12", "12.3" and "12.345" render correctly, and that after reselection CurrentRow matches the selected row.